The French strings class calls its "Niveau suivant" entry NextLevelOption, which makes it look like one of the menu options such as ContinueLevelOption. In the French localization it is really a button label. It should be named for what it is, so the code reads correctly and callers don't confuse it with menu options.

In LocalizedStrings2 the field NextLevelOption holds "Niveau suivant". It sits next to ContinueLevelOption, and the shared suffix suggests the two are options in the same list. For French this string acts as a button label, so I'm renaming it NextLevelButton. The declaration and the assignment in the French setup block both change, and the text "Niveau suivant" stays exactly as it is. The Portuguese class, LocalizationStrings, is getting its own rename of this field to NextMapOption, which matches its "Próximo mapa" wording. I'm keeping the per-language names that describe their actual use rather than forcing one shared name across the classes.

This is a public field on a MonoBehaviour, so the rename has knock-on effects. Every script that reads LocalizedStrings2.NextLevelOption needs updating, and I still have to search the project for those callers. Unity may also drop any value serialized under the old name in scenes or prefabs. That is probably harmless here because the constructor-style setup assigns the value, but it is worth checking. A test should confirm that NextLevelButton returns "Niveau suivant" and that the project compiles with no remaining references to the old name.